The Atlantis charge group export builds each group's code by running up to five surcharge ids together inside brackets with nothing between them. Different combinations can therefore produce the same code: ids 3 and 12 give "[312]", and so do ids 31 and 2. Two distinct groups collapse into one code and get mixed up downstream. Each group's code should be unique and should match the comma-separated form the item transfer uses for its surcharge group codes.

Today GetStatement builds hecode by concatenating the cast values of surid1 through surid5, skipping nulls, and wrapping the result in "[" and "]". Because there is no delimiter, the mapping from id tuples to codes is not one-to-one. The existing comment already concedes this with the 3/12 versus 31/2 example. The task also says sedfItems refers to these groups through its surchargegroupcodes, which probably use commas. So the code this statement produces must both be unique and equal the string the item side looks up.

My fix is to append a comma after each non-null id inside its own case branch and then strip the trailing comma by replacing ",]" with "]" on the whole bracketed string. That handles any pattern of nulls without a chain of conditionals deciding whether a separator is needed before each id. It gives "[3,12]" for ids 3 and 12 and "[31,2]" for 31 and 2. A row with all five ids null still yields "[]". Since an integer id cast to varchar cannot contain "," or "]", the replace only ever hits the trailing comma. I leave hename as it is, because only the code is asked to change. I still need to confirm that sedfItems builds exactly the same string, including the order and the lack of spaces.

A test should seed two materials whose charge ids run together, 3 and 12 on one and 31 and 2 on the other. It should assert that the charge group rows come out as two distinct codes, "[3,12]" and "[31,2]", and that each code matches what the item transfer refers to.